The scene builder leaves the iOS app id and the Android banner ad unit id unset. Services that depend on them, such as store or rating links and banner adverts, probably get empty identifiers. These ids should be filled in so those features can work when the scene runs.

Today the MainScene builder creates the Game, attaches a GPGames component and keeps it in a local named gpg that is never used. It then wires the scene's managers, including AdvertManager, but never sets scene.IOSAppId or AdvertManager.AndroidBannerId. Whatever reads those fields probably sees empty values. That would explain banner ads not appearing on Android and iOS-specific links having no target. Settings.SetBannerAds and the BannerVisible state likely depend on that banner id; this still needs a check.

I want the ids set where the scene is assembled, right after each owning object is created. That way everything is in place before other code reads them. I am using placeholder values here, a bundle-style app id and a zero-filled ad unit id, and they need replacing with real values later. I will also drop the unused gpg local and keep only the AddComponent call. A test should show that turning banner ads on makes the banner visible and applies its income bonus, and that turning them off reverses both.